After the service is stopped, the timer callback still misbehaves: a tick that finds the stop flag set disposes the timer but then carries on into the schedule logic, and a second tick queued behind it throws because the timer reference is already null. Stopped services should shut their timer down quietly. A test should pin this down.

Right now timer_Elapsed, when StopFlag is set, disposes ((TimerXState)state).tmr and sets it to null, but it does not return, so it falls through to the Scheduledperiod check and the busy logic. Ticks can overlap because the timer fires every second, so a second tick may already be queued. That tick calls Dispose on a null tmr and throws. The fix is to use a null-conditional Dispose and return right after clearing tmr. While I'm here, the busy check-and-set is a race between overlapping ticks. I'll wrap it in a lock on a private object rather than reach for Interlocked, so the early return stays readable.

For the test I subclass LDAPService and call OnStop in the constructor so StopFlag is set with no service host. I probably have to check that OnStop doesn't depend on anything that is only set up in OnStart. Then I call timer_Elapsed twice on the same TimerXState, which holds a no-op Timer, and assert that tmr ends up null and that no exception is thrown. That needs System.Threading in the test file.